The game board page no longer compiles against the current model enums. Several places still use faction, wall, faction-type and hero-type member names that no longer match the shared definitions. Examples are Persian faction labels, a "Simple" wall, FactionType.Unknown and a lowercase HeroType.none. The page needs to use the current names: Player1/Player2/Neutral factions, the Wooden-to-Golden wall tiers, and None as the "unset" value for faction type and hero type. It must keep its existing behaviour for troop-level lookup, the wall info label, state merging and province colouring.

This part of GameBoardPage refers to enum members by names that the rest of the page's partial files have already moved away from. The troop-level badge picks the player's profile with _myFaction == Faction.الف. The province recolouring after a state sync compares against الف, پاسارگاد and بی_طرف. The wall label defaults to WallType.Simple. The state merge skips FactionType.Unknown and HeroType.none. The sibling partials work with Faction.Player1 and Faction.Neutral, and with a wall ladder of Wooden, Brick, Concrete, Steel and Golden, so these references probably no longer resolve and the class fails to build as a whole.

I only want to rename to the current members and not alter logic. For the faction checks, the mapping is straightforward. Whatever was the first-player faction becomes Player1. The second becomes Player2 and keeps the red #b71c1c tint. The neutral one becomes Neutral and keeps the brown #6d4c41. Any other value still falls through to transparent. The troop-level lookup keeps its rule: Player1's faction reads Player1's TroopLevels, anything else reads Player2's, and a missing profile or entry gives level 1.

The wall default needs a little thought rather than a mechanical rename. When Player1 is null, the info panel has to fall back to some tier. The wall-upgrade logic elsewhere treats Wooden as the bottom of the ladder, with a first upgrade to Brick for 10000. So Wooden is the natural base value, and I'll update the adjacent comment to say so. If GameDataRegistry.Walls has no entry for that type, the plain fallback label is still used, as before. I could introduce a separate "no wall" value, but the rest of the page doesn't model one. Adding it here would make this file disagree with the upgrade switch again.

In the state merge, the guards exist so that an incoming PlayerProfile that lacks a faction or hero doesn't overwrite what the client already knows. The sentinel for "unset" is now None for both FactionType and HeroType, so I'll compare against that. This must be done symmetrically for the Player1 and Player2 branches, which currently duplicate the same pattern. The name and avatar checks, which use string.IsNullOrEmpty, and the HeroLevels null check don't depend on the enums and need no change.

Other partials of this class need the same kind of alignment. The battle-analysis code still uses Faction.Country1 and Faction.None and old ability names. The wall-defence code uses WallType.None and HighWall. The action panel uses Colors.Parse where Color.Parse is the correct static. Those are separate files. I'll still grep the project for any leftover old member names, including XAML bindings or converters that might reference them. I'll also look at the comment above the troop-level lookup, which still names the faction by its old label.

For verification, the first bar is that the page builds. Beyond that, a test should pin down that a province with Faction.Player1 gets the blue #1565c0 at alpha 140, Player2 gets red, Neutral gets brown, and others are transparent. A merge where the incoming state has FactionType.None or HeroType.None should leave the existing profile values untouched. A non-None value should replace them. With Player1 null, the wall label should resolve through the registry entry for Wooden.